When the game is in rage mode, a single long frame (a hitch of about a quarter second) can leave the combo bar's rage colour cycle spinning without end, so the game hangs. Long frames in rage must pass and let play continue.

In ComboBar, the rage colour loop runs while m_bInRage. On each pass it adds Time.deltaTime times DataCache.SLOW_MOTION to fCurrentTimeColor. deltaTime is the length of the current frame, not the time since the loop last ran. So several passes inside one long frame probably each add the whole hitch again, and the 0.1 s waits are probably not counted as they should be. The colour timer then keeps growing, and the loop probably never lets the frame finish. I want to track fLastTime from Time.time and add only the time that really passed since the last pass. That way a pass right after a colour switch adds nothing, and the waits count in full. Simply clamping deltaTime would only hide the fault, and the colour timing would still be wrong.

The test starts a game and launches standard balls, up to 40, until DataCache.ENABLE_RAGE is on, then waits 0.2 s. It then steps the engine once by 0.25 s. That step runs on a task with a 5000 ms limit, so a hang fails the test instead of stalling the whole test run.